The application settings page has several values that do not stay consistent. The beta-updates switch and the release channel picker are stored separately, so they can disagree. The release channel labels keep the old language after the UI language changes. "Follow system language" and a language picked by hand contradict each other: turning the option on does not switch the language, and picking another language leaves it on. After a backup is imported, the language, release channel and certificates on screen still show the old values, and the app editors do too. All of these should agree and refresh.

Right now the constructor fills ReleaseChannels once with two NamedOption entries, "stable" and "beta", using localized labels. It selects the one matching S.ReleaseChannel, or falls back to the first. On LanguageChanged it only raises OnPropertyChanged(string.Empty), so the option objects keep their old labels. BetaUpdates is a separate setter over S.BetaUpdates. Selecting a release channel writes only S.ReleaseChannel. That leaves two settings for one decision, and they drift apart.

I want one way to build the channel list. It should clear ReleaseChannels, add both options with the current labels, and select "beta" if either S.ReleaseChannel is "beta" or S.BetaUpdates is set, otherwise "stable". Treating either flag as beta is how I reconcile old settings files that might have only one of the two set. I call it from the constructor, from the LanguageChanged handler and after an import. Rebuilding the list gives new option objects, so I can't just raise property changed. I have to set SelectedReleaseChannel again, which goes through the change handler and saves. I'm fine with that: it also writes the reconciled values back. The channel change handler now sets S.BetaUpdates from whether the value is "beta" and raises BetaUpdates. The BetaUpdates setter just selects ReleaseChannels[1] or [0], so both controls go through one path. That index relies on the order being stable and then beta, which the build method fixes.

For language, LocalizationService currently reads CultureInfo.CurrentUICulture inside its constructor. After SetLanguage changes the UI culture, that value no longer tells me the system language. So it should be read once into a static SystemLanguage, and the settings view model can compare against it. SystemLanguage here is the Languages entry with that code, or null when there's no table for it. When the user selects a language that differs from the system one, I turn FollowSystemLanguage off before saving, then raise its property change. Turning the flag on selects the system language, if one exists. If the system language has no table, turning the flag on simply stores it, matching the startup rule in LocalizationService.

Import replaces AppSettings and then only raises a blanket property change. I need to rebuild the channels and pick SelectedLanguage. That is the system language if the imported settings follow it, otherwise the stored code, otherwise the current selection. I also need to refresh certificates, since the imported file may point to a different own certificate. The app editors hold their own copies of values (for example Jellyfin copies the server URL in its constructor, and AppIconsViewModel has a Refresh method). So I'll raise a new Imported event that the parent settings view model can probably subscribe to and use to refresh them. That wiring still needs doing elsewhere.

One subtlety is ordering on import. Setting SelectedLanguage runs the selection handler, which may clear FollowSystemLanguage. That happens only if the chosen language differs from the system one, and when following, it won't differ. The blanket OnPropertyChanged comes after, so the view rereads everything.

Tests should pin down several things. Toggling BetaUpdates changes the selected channel, and the reverse, with both stored values saved. Channel labels change text after a language switch. Picking a non-system language clears the follow flag. Turning the flag on selects the system language. An imported backup shows its language, channel and certificates, and fires Imported.